The ribbon's model-loading code still catches and type-checks the server exception types through the old `Util` namespace. Those types now live under `RallaVik`, so the code no longer builds or recognises the errors. The handlers need to refer to the relocated exception types so connection failures are reported correctly again.

The load routine wraps its work in a try block with two typed catches. One is for `CsServerException`, and inside it an `is` check plus `as` cast picks out `CsServerLicenseException` to build a localised "Cannot_connect_to_RENNETOR_server" message. The other is for `UnexpectedServerException`, which logs a debug line saying the model will be unloaded. All three types are referenced as `Util.…`. Since they now sit in the `RallaVik` namespace, those references break.

I am only requalifying the names to `RallaVik.` and leaving the handler bodies untouched, so messages and the `LiveLinkException` rethrow behave exactly as they do now. I could add a `using RallaVik;` instead. I prefer explicit qualification, though, because the file already qualifies these types, and a bare `CsServerException` might collide with another type in scope. Other files that reference the `Util` types probably need the same update, so I'll search the project for them. A test should check that a thrown `RallaVik.CsServerLicenseException` still produces the licence-specific message and is wrapped in `LiveLinkException`.